Loading the substitution plan freezes the app while the file downloads, and it saves that file to an odd path that is not a proper writable location. Also, a class with no matching entries sometimes does not get a visible "Keine Änderungen" message, and that message can show or hide for the wrong reason. The download should not block the app, the file should go to a writable location, and the message should appear exactly when the selected class has no entries.

Right now `SetVertretungsPlan` calls `client.DownloadFile` in a blocking way, so the main thread stalls until the XML arrives. It writes to `Application.dataPath + "Vertretungsplan.xml"`. That concatenation has no separator, and the data folder is the wrong place for a runtime download anyway. I'll build the path with `Path.Combine(Application.persistentDataPath, ...)`. I'll also await `DownloadFileTaskAsync`, so control returns to Unity's player loop while `txt_loading` stays visible. The existing catch still shows the failure label and returns before parsing. Because the method is already a Task, callers that `.Wait()` off the main thread keep working.

For the empty case, the instantiated copy of `txt_vertretungsplan_keineänderungen` inherits the template's enabled state. If the template was left disabled, the copy is invisible, so I'll enable the copy explicitly. The final toggle currently checks `änderungen.Length`, which probably doesn't reflect the rows that matched this class. It should check the same `changes` counter used for the copy. Tests should confirm three things: loading is visible mid-download and cleared afterward; a matching class hides the message; a second non-matching call shows it, including the instantiated copy. The test harness needs a pumped synchronization context to simulate the main thread.